The main screen's stage list and its stage hint popup cannot be exercised by the test harness yet, because the stage entry and hint prefabs are not prepared there. Tests need stars, locks, sweep hints and the hint's fight and sweep buttons to behave as in the game.

The prefab registry already prepares other UI prefabs, such as the bond buff hint, by attaching components and shaping children in a callback. MainManager now loads "Prefabs/UI/ZhuXian/dungeon" once per stage and "Prefabs/UI/ZhuXian/dungeon_Hint" once, and the new main-screen tests read children like lock, s1–s3 and bg/chuangguan. Neither prefab is registered, so the stages and the popup lack the shape the tests need. For the stage entry I touch "lock" so it probably gets created, as the tests check it on later stages. I hide s1, s2, s3 and SaoDangDes by default, so an unwon stage shows no stars and the component that fills the entry only turns on what applies; the test expects stage 2's s1 to be inactive.

For the hint, MainManager calls GetComponent<DungeonHintInfo>() on it after a sweep, so the prefab itself must carry that component rather than having MainManager add it. The bg/chuangguan and bg/saodang buttons need real, separate rectangles, which I give with Scenes.At at 200,-300 and -200,-300, both 250 by 100, so the clicks probably land on the intended button without overlap. Tests should pin the star and lock states, the hint's text and awards, and that the fight button leads to loading 03_Fight.